The death-block setup in Blueprints wraps its Room.main.LoadObject calls in redundant parentheses. This is inconsistent with the neighbouring baddie loads and adds noise. As part of a general readability tidy-up across the project, those assignments should read plainly with no change in behaviour.

In the blueprint that places two baddies with death blocks 1.5 above them, each death block is assigned from Room.main.LoadObject(deathBlockPrefab, …) wrapped in an extra pair of parentheses. The baddy loads right beside them have no wrapper, so the extra parentheses look like they might mean something when they don't. The first assignment declares Isom deathBlock and the second reuses the variable. Both then set pushable and affectedByGravity to true.

I'll strip the outer parentheses and leave the arguments untouched: the first block at 4, 2.5, 7 and the second at 2, 2.5, 6.5. The same cleanup is happening in other files, such as dropping temporaries and fully qualified names. It doesn't make sense to restructure the block or pull out a helper while doing this. The evaluation is identical, so no test should shift. A quick load of this room should still show both blocks spawning pushable and falling under gravity.